The panning code in the pinch-zoom component carries leftover variables named as if a zoom factor were applied to the pan offset. They simply copy the raw values, which misleads anyone reading it. Clean up both pan paths, touch and mouse, so they read honestly while panning and the accumulated pan distance behave exactly as before.

In both the touch pan branch and the mouse pan branch, valeurX and valeurY are copied into finalXAfterZoomFactor and finalYAfterZoomFactor. No scaling happens. The copies then feed both the ladistancedePann accumulation and thisTransform.Translate. The names suggest a zoom adjustment that never happens, which probably means an adjustment was planned and dropped. I'll remove the intermediates and use valeurX and valeurY directly. I'm not adding a real zoom-factor scaling here. That would change how panning feels, and it belongs in its own deliberate change.

Behaviour must stay identical. The touch path still runs only when deplacementX != valeurX and deplacementY != valeurY, and deplacementX and deplacementY are still updated afterwards. The mouse path still scales Input.GetAxis by panSpeed. The distance line adds the distance between the pan delta, treated as a 2D point, and the transform's position. That looks questionable, but I'm leaving it exactly as it is. A regression check should confirm that a given input sequence produces the same final position and the same ladistancedePann total as before.